The settings database code in the Indigo exporter is hard to read because of leftover names. The serialized settings string is held in a variable called matwrap, as if it were material data. The stream-to-bytes step converts the length through two throwaway variables, nlen and nLen2. Anyone maintaining the settings load and save path has to stop and work out what these names mean. I want clear names and a tidier length conversion, with no change to behaviour or to the stored data format.

DeserializeSettingsDatabase reads two per-document parameters through RevigoUtils.getPerDocParameter. One is "RevigoSettings", stored in matwrap. The other is "RevigoSettingsVersion", stored in versionstr. An empty version string is treated as v1 data and wrapped in a RevigoRenderSettingsV2. A version of "2" is deserialized directly, and any other value leaves the result null. The name matwrap is unclear; the value is simply the serialized settings payload, so I'm renaming it serializedSettings. The branching on versionstr and the calls to DeserializeAnyVersion keep exactly the same arguments, in the same order.

The serializer rewinds the MemoryStream and reads it into serialblob. It does this by taking mems.Length as a long in nlen, casting it to int in nLen2, and using that for both the array size and the Read count. I'm folding this into a single int length cast straight from mems.Length. The cast still truncates exactly as before, so streams too large for an int behave no differently. I'm not taking this chance to check the return value of Read; that would be a behaviour change beyond a cleanup. The same three-line pattern appears in another database serializer, and I'm applying the identical simplification there so the two stay alike.

This is purely a rename and simplification, so there is nothing new to test. What matters is that the output stays the same. A round-trip test should serialize a settings object, deserialize it back, and get equal values. It should also confirm that an empty version string still yields a V2 object, and an unknown version still yields null.